The key-capture code in PushKeyController wraps values in redundant casts and parentheses when building the display text and the debug log. This makes a small piece of input-handling logic harder to read. It should be tidied up, and what it shows and logs must not change.

In the listening branch, when `_rawKey` equals `RawKey.LeftButton`, the text becomes "Cant " plus the enum name. Otherwise the key is logged as "Detected key code: " plus `(RawKey)_rawKey`, `displayKeyText.text` is set to `(_rawKey).ToString()`, and `isListening` is cleared. Since `_rawKey` is compared directly against `RawKey.LeftButton`, it is probably already typed as `RawKey`. That makes the cast a no-op, and the parentheses around a single member access do nothing. I still need to confirm the field's declaration, because if it were an int the cast would change what the log prints.

I'm only doing a readability cleanup. I'm leaving the branching, the left-button rejection and the `isListening` handoff alone. String concatenation with an enum calls `ToString()` on it, so the log output should stay identical. A test should check that pressing a normal key still shows its name and stops listening, and that left-click still shows "Cant LeftButton" and keeps listening.